When a player turns invisible, other players can no longer see the body, but the weapon in their hand still renders and floats in mid-air. That gives away where the player is. Other players should see neither the body nor the held weapon until the invisibility ends.

Today the Invisibility buff calls player.playerAnimation.SetVisible(false) in OnApply, and only for non-local players. In OnOver it turns that back on, but only if the player is not dead. That call probably covers only the body renderers. The held weapon sits under player.weaponParent, in the camera hierarchy, so its renderers stay on. I'll keep the two existing guards and move both calls into one private helper. The helper sets the animation visibility and then enables or disables every Renderer in the children of weaponParent. That way apply and over cannot get out of step. I'm collecting the renderers at call time rather than caching them, because the weapon can probably be swapped while the buff is active.

One thing still needs a look: a weapon equipped while invisible would probably show. Any code that re-enables weapon renderers might also undo the hiding. The cloak test in ModeTests should check that Dagger(Clone) under Camera/WeaponParent is hidden in the joiner's first scene dump and shown again after the stab.